The sandbox battle test checks that the "player needs an army" and "need at least two armies" pop-ups appear, but it never closes them. Later steps then run with a pop-up still open. The test should dismiss each pop-up and confirm that it goes away, so the rest of the flow runs on a clean screen.

Right now the test clicks startBattleButton with no units and asserts that playerNeedsAnArmyPopUp is active. It then places a piranha, clicks start again and asserts that needAtLeastTwoArmiesPopUp is active. Neither pop-up is ever dismissed. The following clicks, and the capture-the-flag part that calls setWinCondition(2), probably happen with a modal pop-up still on screen. That can block input or hide a regression in how the pop-ups close, and we never check that closing works at all.

I'll close each pop-up as soon as its assertion passes, using a closePopUp helper that takes the pop-up object. It probably needs to be added to or checked in GameTest. For the first pop-up I'll also assert that activeSelf becomes false, which pins down that closing really hides it. After the second close, the win-condition steps start from the same clean state the real user would have.